Three local variables in the remote handler's setup and test code have names that say nothing about what they hold: value2 in the motor start mask time handling, NP in the favourite-position setup, and tempc in the motor test current selection. Anyone reading or changing these paths has to work out from the arithmetic what each one means, and tempc is easy to misread as a temperature. Please give these locals names that describe their meaning, without changing any behaviour, values written to the device, or what appears on screen.

There are three places to fix. The first is the start mask time handler. It divides field.Value by half of MotorDrive.Common.ControlLoopPrescaler, casts the result to ushort, and stores it in a local called value2. That value is written to Motor1's MotorStartMaskTime, to the matching on-screen control found in _TablefieldsControl, and to Motors 2, 3 and 4 on the device. The second is the new-setup path. It divides nudMaxTravel.Value by 5.0 into a local called NP and uses that as the step for the four UserSettings.UserPosition entries in RuntimeDataStore, each offset by nudHeightOffset and MechanicalMargin. The third is the test routine. It picks a current of 2500, 3500 or 4500 from the radio buttons into a local called tempc, along with a pwmlimit, and writes it to TestSettings.Motor1 through Motor4 Current.

The code itself works. The problem is only how it reads. value2 suggests there was once a value1 and tells you nothing. NP is a bare abbreviation. tempc reads like "temperature" when it is really a test current, which is a trap in motor-control code, where both quantities matter. The comments around these lines already explain the intent in words, so the variable names should carry that same meaning.

I plan to rename them to startMaskTime, favoriteSpacing and testCurrent. Each name matches the device key or comment it sits next to: MotorStartMaskTime, the favourites spread, and TestSettings.*.Current. I am not pulling the repeated Motor1–4 assignments into a loop or helper, and I am not pulling out the magic numbers. Either could be worth doing, but both go beyond a rename and would make the change harder to review as behaviour-neutral. pwmlimit keeps its name, since it is already readable. These are all method-local, so every use sits in the same block. Nothing outside the method can refer to them, and no other file needs to change.

The edge cases are all about keeping types and expressions exactly as they are. startMaskTime stays a ushort built from the same cast, so a prescaler of 0 still goes through the same floating-point division and cast that the existing comment describes. favoriteSpacing stays a double and is still multiplied by (i + 1) before the inner ushort cast. testCurrent stays a ushort initialised to 2500, and the mid and high branches still override it in the same order. I need to check that the new names don't shadow or collide with any field or other local in those methods. I also need to update every use in each block, which for the start mask time includes the _TablefieldsControl assignment as well as the four device writes.

Because this is a pure rename, the right check is that the values written stay the same. A test of the start mask time handler should confirm that a field value of 600 with prescaler 4 still writes 300 to all four motors and to the Motor1 control. A test of the setup path should confirm that a travel of 500 still places the favourites 100, 200, 300 and 400 above height offset plus margin. A test of the test routine should confirm that each radio selection still writes 2500, 3500 or 4500 to all four TestSettings currents. A clean build is the main confirmation that no reference was missed.